Damage numbers, heals, dodges, immunities and skill names do not appear above actors in battle. The per-actor indicator container has the queue and timer pieces, but nothing lets other actor code hand it a hit result or a skill name to display. I want both kinds of entry queued per actor: the first shows at once when nothing is showing, and later ones wait their turn instead of overlapping. If the battle UI bundle lacks the indicator prefab, nothing should be shown and nothing should fail. Without this, players get no feedback on what a hit or skill did.

The container already keeps a list of pending indicators. IsInfluanceList tells whether anything is pending, AddInfluance appends to the list, GetInfluance and SetStartInfluence show an entry, and an OnTimer coroutine advances the queue. There is also an OnChangeBattleField handler and a curBattleStage field. What is missing is an entry point. Nobody creates an indicator, initialises it for a hit or for text, and feeds it into that queue. So actor status and skill code have nowhere to send a hit value or a skill name.

I'll add two public AddInfluence overloads, one for a HitInfluence and one for text with leader and trans skill flags. Both go through one creation helper and one push helper, so the two paths can't drift apart. The creation helper first re-points the battle-field subscription when the owner's battleStage differs from curBattleStage. It unsubscribes from the old stage and subscribes to the new one, with a null check on each side. Then it loads the prefab from the UI_BATTLE bundle. When the load returns null it returns null and the caller does nothing, which covers the missing-asset case. Otherwise it deactivates the object, parents it under the container and returns its ActorInfluence. The push helper has to read the idle state before appending. If it checked after, the list would never look empty. Only when the queue was idle does it show the head immediately with a zero delay through SetInfluance, which starts the timer.

The status and skill code need small methods that call these overloads. The indicator itself needs text setters and a stop method. A test should check three things. A second entry queued while one is showing waits rather than displaying. A missing prefab adds nothing and throws nothing. Moving an actor to another battle stage moves the event subscription.